The project does not compile cleanly around the unit class. Some callers trigger a unit's hit animation with only the effect index. The tooltip calls use a named argument the tooltip manager no longer accepts. When an AI-controlled unit starts acting, its turn should begin through the AI's proper turn-start path, tied to the current turn, rather than jumping straight into action handling.

Today `ShowHitAnimation` requires all four parameters: the index, an optional image colour, an add-colour level and an add colour. The body already treats a null `ImageColor` as "use the default", so the extra values are optional in practice. Callers such as the healing branch in AttackManager pass just `ImpactVFX`. I'll give `ImageColor` and `AddColor` a default of null and `AddColorLevel` a default of 0f. That keeps every existing four-argument call working, and I avoid adding a separate overload. I still need to check whether the body's handling of a null `AddColor` with a zero level matches what those callers expect.

Where the unit hands control to the AI, the code switches the turn state to Wait, disables arrows and then calls `AI.instance.HandleAIAction(this)` directly. That skips whatever turn-start setup the AI does. I'll route it through `AI.instance.StartAITurn`, passing `TurnHandler.instance.RollingUnitTurnID`. The id probably lets the AI ignore work that belongs to an earlier turn. Both tooltip calls now need the named argument `ChildDescriptions` in place of `TooltippablesToAdd`, with the same list passed, for the dead-check branch and the character branch alike. A test should show that a one-argument hit animation plays with default colours, and that an AI unit's turn starts with the current turn id.